The dashboard's sales figures are not reliable. Cancelling a sales invoice does not take it out of the sales widgets. Its bill and amount still appear in the month, and its item can still rank among the top items sold. The year-to-date sales count key figure also does not count every bill it should. It should count both a bill from the ordinary sales interface and a POS bill. Owners read these numbers as their actual business, so cancelled documents must drop out and every real sale must be counted. Tests should hold this in place.

The invoice widgets share one filter string, invoice_where. Today it limits rows by company, by the date range between @2 and @3, and by the branch and party fragments. Nothing in it looks at the document's status. A sales invoice that goes through CancelDocument keeps its row, so it still adds to that month's bill count and amount. It probably also still counts in the top-items widget, if that widget uses the same filter. The simplest fix is to add one condition to invoice_where. It excludes rows whose document_status equals AbDocumentStatus.Cancelled, and it uses ifnull so that rows with no status still count. Because every invoice-based widget builds on this string, one change covers Invoice_Sales, ReportBills and the rest together. Patching each query separately would leave some of them out.

The sales count problem is in the key-figures code. One branch builds a union query ending in "as B", and afterwards ds still holds a value. I can't yet tell how later code uses ds, but a leftover dataset is the likely cause. The shared handling after the switch probably reads it again or overrides the figure with it, so the count does not reflect both sources. Clearing ds to null before figuretype is set to BaseCurrency matches what the other cases probably leave behind. I still need to check that the code after the switch treats a null ds as "already computed".

On the test side, the bills-widget test and the HR cost test each define their own lambda. One fetches a widget and picks this month's row. The other fetches key figures and converts strings such as "1.7 K" into numbers. The new tests need the same two operations, so I am moving both into private helpers: Month, taking a widget type, and Figures, taking a params list of key figures. The existing tests then become shorter and keep their assertions. Month still falls back to a row of zero bills and zero amount when the month has no data, because a fresh company may have none.

The first new test saves a sales invoice through JobDocuments.SalesInvoice and cancels it with CancelDocument. It then checks that Invoice_Sales for this month has the same bills and amount as before the sale. It also looks up the invoice's item name in tr_invoice_detail and asserts that the Top6ItemSold response does not contain it. That second check depends on each invoice creating a uniquely named item, which I should confirm in JobDocuments.

The second test reads sales_cnt_ytd and then builds one document for a new customer, with quantity 2 at 700. It turns the line's item into a new service item in an existing item group, posted to the Sales ledger. It saves the document once through SaveUpdate_SalesInvoice. It then gives the document and its line new ids and the Default POS counter, and saves it through SaveUpdate_POSInvoice. The count must rise by exactly 2.

There are edge cases. Other tests running at the same time against the same company could move the counts, so each test takes a before and after reading around its own action. Both tests read with Refresh set to true so that cached dashboard data does not hide the change. A service item avoids stock checks on the POS save. An invoice posted near midnight could fall into a different month from the Month lookup. I accept that risk, as the existing bills test already does.